When a session's time is running out, the low-time toast tells the player to press the extend hotkey even when the backend has sent no chord. The hint then names an empty or missing key. When there is no chord, the toast should carry no extend hint at all.

The toast detail has two outcomes today. A package with a positive balance gets "toast.packageContinues", because it will roll on. Everything else gets "toast.extendHint" formatted with _overlayConfig.Hotkey. That formatting runs whether or not Hotkey holds anything. The overlay config comes from the backend, and a blank chord is a real case, so the text can end up telling the user to press nothing. Elsewhere I am tightening things so the chord is registered only while the shell page shows and Hotkey is not null or whitespace. In every other case the hotkey is released. The toast has to follow the same rule, or it will advertise a key that does nothing.

I will add a middle case. If Hotkey is null or whitespace, the detail becomes an empty string, and the package case still comes first. I will use string.IsNullOrWhiteSpace so the toast matches the registration's hotkey check exactly. I still need to check that GameToastWindow.Show handles an empty detail cleanly. A test should cover three things: package with balance gives the continue text, a blank hotkey gives an empty detail, and a real chord gives the formatted hint.